A few level tests are brittle or too weak. The walk-direction test reverses straight into a right-hold without letting the previous input settle. The "nothing here" check picks its walk-away direction from the player's position, which hides what is really being tested. The monster respawn test never confirms the monster actually enters its appearance animation. These tests should be deterministic and check the intended behaviour.

In the walking test, the player holds left, we assert the velocity and facing, and then the very next step is "hold Right 1.1". I want a short "wait 0.1" first, so the left input is released and settled before the reversal. That way the later checks on velocity 8 and scale -1 reflect a clean direction change rather than overlapping input. In the pickup-spot test, WalkTo currently branches on PlayerAt.x < 8 to go either +1.5 or -1.5. That hard-coded threshold hides assumptions about the level layout. Always stepping +1.5 is simpler and states the intent directly, though I should probably check that every unused spawn spot has room to the right.

For the monster respawn, the test only checks the "Spawn" bool and the final position. After the 0.6 wait I'll also assert that the Animator state equals "Appearence". That string has to match the state's name exactly, even though it is spelled oddly. This pins down that the spawn animation really plays, not just that the flag is set.